The channel classes such as CUsbTransmit still sit in the AldaRia namespace. They should live in DmsProtocol_V1 so the code matches the protocol it implements. Serialized project XML also needs its ObjectType values to name the new namespace, or those types will not be found.

CUsbTransmit is declared in namespace AldaRia. Its Serialize method writes an RmRObj element whose ObjectType attribute is the hardcoded string "AldaRia.CUsbTransmit". A comment in the sibling CUsbReceiveExp says the XElement constructor reads ObjectType to pick the concrete type. If I rename only the namespace, every saved project would name a type that no longer exists. So the namespace declaration and that literal have to change together, to DmsProtocol_V1 and "DmsProtocol_V1.CUsbTransmit". The RmRType string stays "CUsbTransmit". I could build the name from typeof(CUsbTransmit).FullName so it follows the namespace on its own, but the other channel classes all use literals and I'm keeping to that pattern.

The same rename goes through CInput, CUsbTransmitExp, CTelcoReceive, CUsbReceiveExp, CHuddleLineInput, CVoipReceive and CVoipTransmit. That covers their using directives, fully qualified casts and Constants aliases. Files saved earlier with "AldaRia.*" ObjectType values probably will no longer load unless the loader maps the old names. That still needs a look. A test should round-trip CUsbTransmit through Serialize and the XElement constructor and assert the ObjectType is "DmsProtocol_V1.CUsbTransmit".